Tests that start colonists on a job at a set game speed and then wait for it to finish are flaky. Game time follows the real clock, so on a slow machine night can fall while the tests are still waiting. The colonists then go to sleep, the work stalls, and the test runs out of frames and fails with "not built" or something similar. These waits should carry a night through to the morning and then let the colonists finish the job, so the tests pass on any machine.

The build helper starts the colonists on a blueprint and sets NTTimeManager to FAST. It then calls RunFramesUntil until the count goes above its old value, with a limit of 4000 frames, and sets the speed back to STOP in a finally block. The Play helper in BuildMoreTests presses the play button and also waits with RunFramesUntil. Neither wait pays any attention to the day cycle. The setup path, ReadyColonists, already handles night: it fast-forwards with the console's ff command. But a night that starts after setup, in the middle of the wait, leaves the colonists asleep until the frame limit runs out.

I plan to add a shared WorkUntil(done, maxFrames) to WorldFixture and have both waits use it. Each frame it checks DayManager.IsNightTime. If it is night, it unlocks the console with uc1234, applies ff 100, and runs up to 2000 frames until it is no longer night. A finally block then restores ff 5 and locks the console with lc, so the wait never leaves a speed override or an unlocked console behind. After that it runs one normal frame and checks done again. I am putting the night check inside the loop rather than fast-forwarding once before the wait, because on a slow machine night can begin partway through. Adding more frames would not help, since sleeping colonists never finish.

There is an edge case. If night does not end within 2000 frames, the loop simply goes round again and tries once more, and that extra time does not count against maxFrames. The callers keep their own speed handling: the build helper still sets STOP afterwards, and Play still presses pause. A test should start a build close to nightfall and check that it finishes, not that it runs out of frames.